The attic and appraisal minigames can't be opened in the scene the project builds in code. When the house asks for "HiddenObjectPrefab", "Minigames/AtticGame" or "Minigames/AppraisalGame", the prefab lookup has nothing to give back, so neither game appears over the house. I want both games built with the same pieces they expect from their prefabs. That means the background, the hidden items or vault shelves, the top bar with pause, mute and score, the countdown and floating scores, and their instructions, pause and success panels. This matters so the games can be started, tapped through and dragged through like the other minigames.

The prefab switch already maps paths like "Gui/Minigames/..." and "Gui/MetalDetectorUI" to small builders such as PipeTile and MetalDetectorMeter. It has no case for the hidden-object item or for the two minigame roots. AtticGameController and AppraisalGameController look for their fields by name: _gameBackground, hiddenObjectParent, _topBar, topBarContents, _pauseButton, _names, _allBoxes and others. They probably fail as soon as any of these are missing. So I need three new cases, each returning an object graph that fills those fields through SceneKit.Set.

Both games share a lot of structure. There is a top bar with pause, mute on and off, and a score. There is a countdown and red and green floating scores. There are instructions, pause and success panels under their own UIPanelManager. Rather than copying this twice, I'll write a GameBar helper that takes the controller as a MonoBehaviour and sets the fields both share. GamePanel<T> will make a panel with its named buttons. SuccessPanel will add time, bonus and total texts plus the ten "vault_0".."vault_9" sprites.

I'll make GameBar a UIPanel so its SpriteTexts show, as the other panels do. Each game then adds its own parts on top. The attic gets a speed slider, a hint button, the time text and ten name labels. The appraisal game gets a guesses text and Submit, Skip and Learn buttons. Its success panel also gets ten price labels.

The hidden items and the appraisal shelves and items have to be tappable through the GUI camera. A GuiThing helper will make a PackedSprite with a BoxCollider on the "GUI" layer and add any extra components. HiddenThing goes on the attic items and VaultThing on the appraisal items. The attic game places its fifty items from its own placements, so the builder only supplies the parent. That "fifty" count stays a claim about the controller and isn't enforced here.

For the appraisal game I'll put the vault at z=100, in front of the GUI camera. Items sit at local z=-10 so they come before the shelves and a raycast hits the item first. The appraisal game places shelves in world units about the House GUI origin. So the House GUI can no longer sit at y=-5000, and the orthographic size should be half the screen height, giving one unit per pixel. The main and head cameras must then stop drawing the GUI layer, or they would render the UI too.

The harness's click resolves the camera through culling masks. It has to skip the main camera when the main camera doesn't draw the target's layer. A drag command will also be needed for moving appraisal items onto shelves. The house needs something to launch these prefabs. I'll probably add a launcher object carrying both launcher components, but its details still need a look.

A test should load each of the three prefab paths and check that the controller's fields are all non-null. It should check that _names and the appraisal lists hold ten entries. It should click a hidden item and see the tap reach it through the EZGui camera, not "hits nothing". Then it should drag an appraisal item onto a shelf and confirm the raycast hits the item rather than the shelf behind it.